The About window shows the manufacturer's web address as a clickable link. Clicking it tries to open the address with whatever program the system has registered, and where none is registered it shows an error box. The About window should not start other programs or produce errors here. The address should appear as plain, read-only text beside the address and manufacturer lines, with no link behaviour and no tab stop.

Today the About form builds `lnkUrl` as a `LinkLabel` with `TabStop` set to true and wires `LinkClicked` to `lnkUrl_LinkClicked`. That handler passes the label's text to `Process.Start` and marks the link visited. It catches `Win32Exception` for the case where no program is registered for web addresses, and it catches other exceptions as well, showing a message box in each case. The load code sets the text from `NAMING.MANUFACTURER_URL` and hides the control when that value is null or whitespace. The link is the only reason the form launches an external process and carries that error handling, so it is the part to drop.

I will replace the control with an ordinary `Label` named `lblUrl`, matching `lblAddress` and the other labels. That means updating the field declaration, the construction, `ApplyResources`, `Name` and `Controls.Add`. I could instead keep the `LinkLabel` and just disable it, but it would still look clickable. A plain label says what is meant. With the handler gone, the `System.Diagnostics` and `System.ComponentModel` usings are no longer needed in the code-behind.

I am also dropping the visibility toggle and only assigning the text. An empty or whitespace-only label draws no visible text, so hiding it is probably unnecessary. The form's resource file still holds entries keyed "lnkUrl". Those need a look and should be renamed to "lblUrl", including any localized variants, so that the layout and font still apply. A test should confirm that the address appears as plain text, that clicking it starts nothing and shows no message box, and that tabbing skips it.